Opening a mission level from the breakout mission panel goes to the wrong level, or to an invalid one, for chapters 9 and some later ones. For example, chapter 9 resolves to the same level ID as chapter 5. Every chapter should map to its own level, four chapters per world, so jump links work across the whole map.

The level ID here is built from a tens digit for the world and a units digit for the position within it. The units digit, (chapterID - 1) % 4 + 1, assumes four chapters per world. The tens digit, chapterID / 5 + 1, assumes five. The two agree for chapters 1 through 8. From chapter 9 they drift apart. Chapter 9 gets 21, which collides with chapter 5. Chapter 13 gets 31 where it should get 41. Some chapters still land on the right number by luck: chapter 10 gives 32 either way. The fix is to make the world index use the same zero-based grouping as the slot, ((chapterID - 1) / 4) + 1. I'm not changing the slot formula, because the existing examples (chapter 6 giving 22012) show four slots per world is intended. That example still holds.

The same formula is copied into MissionPanel, BranchMissionPanel, ActivityOnline and MissionPanel2, whose step constant becomes 4. All of them need the same fix, along with their worked-example comments. A test should check that chapters 1, 4, 5, 8, 9, 12 and 13 give 11, 14, 21, 24, 31, 34 and 41, and that no two chapters share an ID.